The main form keeps its own flag for whether the "my shop" panel is showing, separate from what is actually visible. If something else toggles the shop buttons, the flag and the screen can disagree, and "Go to my shop" then goes the wrong way. The ten service buttons are also listed by hand in more than one place, in accountType order. That list should be kept once, so the view switch and the record loading cannot drift apart.

At present SHOW_MY_SHOP stores its argument in the inMyShop field. MyShop_Click reads that field to decide whether cmdMyShop should open the shop or return to the services. The field only changes through SHOW_MY_SHOP. Any other path that sets visibility leaves it stale. The buttons themselves already hold the truth: SHOW_MY_SHOP makes cmdPOS visible exactly when shop is true. So I can drop the field and test Not cmdPOS.Visible instead. One caveat: Visible reads False while the form itself is hidden. That should not matter for a click handler, since the form is on screen when the click happens, but it is worth keeping in mind.

The ten service buttons are spelled out inline here, and again in the record-loading code as the local array sw, indexed by k - 1. I plan to add one SERVICE_BUTTONS function, in accountType order from 1 cyber to 10 expense, and use it in both places. Here I concatenate it with chkM and chkE as Control. In the loader, sw(k - 1) becomes SERVICE_BUTTONS()(k - 1). The order must stay exact, or the loader will click the wrong service. A test should check four things. cmdMyShop alternates between the two views. The menu item always opens the shop. cmdPOS always returns to the services. Loading a record of each type clicks the matching button.